This service file no longer compiles against the updated error-handling types. The constructor of the `NotFound` exception it throws now takes two more trailing arguments. The bare name `InvalidArgument` has also become ambiguous between namespaces. The same breakage shows up in several sibling service files. The goal is to get the build working again with no change in behaviour: a missing virtual switch or port group should still raise the same not-found error, with the same message.

Today, when the security-policy lookup cannot find the named virtual switch, it throws `NotFound` with eight arguments: an id, `ErrorCategory.NotFound`, a formatted message, severity `Error`, three nulls and `_client.ConnectionId`. The port-group lookup does the same. The exception's constructor probably gained two more parameters after the connection id, so these calls no longer match any overload.

I could add a compatibility overload to the exception type. That type is shared, though, and the other call sites are being updated to the full signature anyway. So I will pass `null` for the two new arguments, which keeps behaviour unchanged. The new parameters' meaning and null handling still need a check to be sure null is acceptable.

Separately, the name `InvalidArgument` probably now exists both in the SDK error-handling namespaces and in `EvteTo.VimAutomation.ViCore.Types.V1.ErrorHandling`, so any unqualified use is ambiguous. Qualifying every use would be noisy. A using alias at the top of the file pins it to the ViCore type in one line, and I will add the same alias to the sibling files. In the file whose usings sit inside the namespace block, the alias has to go there too.

A test should check that a missing switch or port group still throws `NotFound` with the same id, category and message text. Beyond that, the main check is that the solution compiles cleanly.